The audit trail service no longer matches the shared audit trail enums, whose members now use new names. The device and configuration flags are now called IsDeviceRelatedEvent and IsConfigurationRelatedEvent. Login and logout, application start and exit, and user create, delete and update events also have new names. Until the service uses these names, the common assembly does not build, and nothing can record or filter audit events. The service should behave exactly as before, with the same flags on device and configuration events and the same categories for each event, under the new names.

When the service builds a new event, it ORs a flag into newEvent.Flags depending on flagInfo. It sets one flag for AuditTrailFlagInfo.IsConfigurationEvent and another for IsDeviceEvent, and in both cases it stores configOrDeviceId in DeviceOrConfigurationId. The category lookup is a switch over AuditTrailEventType that puts login, logout and ChangedUserRole under ApplicationAccessManagement. It also maps application start and stop together with the redundancy events, and puts add, delete and edit user next to the password and permission events. All of these still use the old member names, which no longer exist in the enums. That is the only reason this file breaks.

The fix is to swap each old member for its new name and change nothing else. The switch keeps grouping the same events into the same categories. The flag logic stays two separate ifs rather than becoming an else-if, because the comment there says both flags can be set in special cases. I am not keeping aliases for the old names in the enum. Two names for one value would leave call sites inconsistent, and it would weaken the switch, because duplicate case labels for the same value do not compile. I assume the numeric values behind the renamed members are unchanged, since EventId is stored as a short and older stored events have to keep mapping to the same category. That probably deserves a check in the enum definitions.

The filter code elsewhere in this service also tests the device and configuration flags, and it has to switch to the new flag names in the same step. Any other callers that raise login, logout, start, exit or user management events need a look too. A test should create a device event and confirm that it carries IsDeviceRelatedEvent, stores the id, and is returned by a device filter. Ideally it also checks that each renamed event type still resolves to its previous category.